Level flow code still refers to event names and enums that belong to the message classes and config types being reworked. It listens for VIP level changes and raises the exit-checkpoint and enter-dungeon events through those old homes. It also passes checkpoint config ids and compares camp fight state using types that no longer line up. The level code needs to build against the new definitions. VIP updates, checkpoint exit and entry events, the "previous checkpoint required" float text and exit routing after a camp fight must all behave as they do today.

This level data class ties into the event system in several places. Its init step removes and then re-adds `vipUpData` on the VIP level-change event, so the handler is never registered twice. It raises an exit-checkpoint event carrying `curMapID` when the player leaves a level. It raises an enter-dungeon event carrying `(int)curMapID` when combat starts. Each of these names currently comes from a constant on the per-module message classes (`MsgVip`, `MsgLevel`). Those classes are being reshaped, and the other handlers, such as the new guild handler and `HeroData`, now take their event names from `PanelEventID`. The level code has to follow, or it stops compiling. Worse, it could listen on a different string than the one that gets dispatched.

For the VIP and exit-checkpoint events I switch to `PanelEventID.EV_VIP_SETVIPLV` and `PanelEventID.EV_EXITCHECKPOINTSCENE`. Moving only the sender or only the listener would break the pairing, so I need to check that whoever dispatches the VIP event and whoever listens for the exit event use the same ids. `WinFaceMdt` is already moving its mingjiangce listener to `PanelEventID` in the same way. For the enter-dungeon event I probably do not have a matching `PanelEventID` entry. Rather than invent one just for this, I dispatch the literal "ENTER_FUBEN". That matches the style already used here for "LOAD_SCENE_PANEL_OK". I still need to confirm that the old `MsgLevel.ENTER_FUBEN` constant held exactly that string and that every listener compares against the same text. A typo here would fail silently and raise no error.

The two "need previous checkpoint" branches call `GetCheckPointUnit` with `check.cfg.need_normal_checkpoint_id`. The config field probably became a signed int, the same way `HeroData` now casts `next_ship` and the awaken item ids, while the lookup still takes a `uint`. An explicit `(uint)` cast keeps the call shape unchanged. The edge case is a negative or sentinel value in config, which would wrap to a huge id. Both branches sit under an earlier requirement check, so a real id is probably always present, but I should confirm how "no requirement" is encoded. Otherwise `c` could come back null and the float text path would throw.

On the camp fight exit path, `CampFightSysState.Close` no longer exists, so the state check now reads `!= CAMPFIGHT_OPEN_STATE.UNOPEN`. What matters is meaning, not just that it compiles. The comment says that if camp fight closed during the battle, the player goes to the PvP screen with a notice. I need `UNOPEN` to be the value `GetCampFightSysState` returns when the system is closed. If that is true, the branch into `OpenCampFightMainFace` is the same as before. If it is a different state, players would be routed to the wrong screen.

Other call sites probably reference the old constants and enums too, including the mingjiangce count flow in `WinFaceMdt` and the hero-side changes. They have to move together so that no dispatch and listen pair is left split across old and new names.

Testing should pin down behaviour, not only the build. A VIP level change should still reach `vipUpData` exactly once. Exiting a level should dispatch the exit event with `curMapID` and still reach `ExitEnded` on scene load. Entering a dungeon should raise "ENTER_FUBEN", and its listeners should fire. A locked hard or elite checkpoint should float the message naming the required normal chapter. Leaving a camp fight while the system is open should return to the camp screen. Leaving it after the system has closed should take the other path.